The lobby's hand-history page never receives any data. When the client asks the server for the player's past hands, the reply arrives, but nothing in the lobby listens for it. The page stays empty, and the waiting indicator may never go away. Players should be able to open their history and see their recent hands: the hand ID, table, blinds, board cards and seats. That makes the reply delivery to the history page the missing part. An empty or malformed reply should show an empty history, not break the page.

Today `InitLobbyPages` in `LobbyManager` removes and then registers handlers for the jackpot win list, quick-seat info and both bank-record commands. Each handler parses the message and forwards the result to the pages through `GlobalEventNotify` under a fixed event number, such as 15 for the jackpot list and 16 for bank records. There is no handler for `in_cmd.CMD_QUERY_GAMEHISTORY`. The history reply therefore reaches no one, and the waiting overlay probably shown when the request goes out is never hidden.

I'll follow the same pattern as the other commands. I'll register for the game-history command in `InitLobbyPages`, removing it first as the others are so a second init does not register it twice. The handler hides the waiting indicator, parses the message as `SC_CMD_QUERY_GAMEHISTORY`, and notifies the pages under event number 11, alongside the existing constants. I won't have the lobby decode each entry into `GameHistory`. The reply carries the hands as a list of JSON strings, and it is simpler for the page to decode them one at a time than for the lobby to know the page's data types.

For the edge case, if parsing fails or `body` is null I'll send an empty `GameHistoryReply` instead of null. Listeners on event 11 then always get a reply object. The `histories` list inside it can still be null, so the page's listener needs a look to check that it handles that. `UIHistoryPage` also needs its broken references fixed so it compiles against the real types. A test should check three things: a well-formed reply reaches event 11 with its histories, a null body still delivers an empty reply, and the waiting indicator is hidden in both cases.